Zombies and Tinta enemies break when given vertical movement. A zombie flipping on its lane change crashes because the code assumes every movement is horizontal. A vertical Tinta never moves at all. Both enemy types should work with any movement kind. Tests should cover both cases.

Right now Zombie casts _mov to HorizontalMovement every time it flips: once in the random flip at start-up and again in each depth branch of Flip. With any other movement the cast throws an invalid-cast exception. Tinta's update has a similar assumption. It casts to HorizontalMovement and calls Update1 with speed whenever _mov is non-null, so any other movement type fails there too. Because IMovement only declares Update, callers have no route to flip without knowing the concrete type.

My plan is to add FlipMovement to IMovement and call it through the interface in Zombie. Every implementation then has to provide it, and that still needs checking for the vertical one. In Tinta I keep the speed-aware Update1 path for horizontal movement and send everything else through the plain Update. The tests should show that a vertical zombie can flip and reach depth 10, and that a vertical Tinta rises above y 200 and can still be tapped for a kill.